The permission lists in the domain admin console dialog, both the calendar set and the general set, refer to TSPermissions through old alias names such as Write, View_FreeBusy, Delete_Own and Change_Permissions_Department. Those aliases are being dropped from TSPermissions, so the dialog has to refer to each right by its canonical member instead. There is also a visible fault: the "Modify Own" row is bound to plain Modify, which is the same right the Write row already edits. An administrator therefore cannot grant or revoke Modify Own on its own. Every row should edit exactly the right its label names.

The dialog builds one of two PermissionListEntry arrays. In the first branch, the calendar case, the list starts with a "View Free/Busy" row. The other branch has the same rows without it. Both lists then hold View, Write, Create, "Modify Own", Delete, "Delete Own", the two "Set Permissions" rows and "Set Web Access". Most of these refer to TSPermissions by legacy aliases. The enum defines Write as equal to Modify, and the other underscore-style names are probably aliases of the same kind. Since the aliases are leaving the enum, this file will stop compiling unless every reference moves to a canonical member.

The more serious problem is that "Modify Own" is bound to TSPermissions.Modify. Write is also Modify, so two rows in each list edit the same bit. Ticking "Modify Own" grants full Modify. ModifyOwn itself cannot be edited from this dialog at all. So this is a real behaviour bug, not only a rename. I rebind the row to ModifyOwn, and the Write row becomes Modify.

For the other rows I follow the mapping the sibling permission panes are adopting for the same labels. View_FreeBusy becomes ViewFreeBusy, and Delete_Own becomes DeleteOwn. "Set Permissions (Department)" becomes SetPermissionsLocal and "Set Permissions (Service Account)" becomes SetPermissionsGlobal. "Set Web Access" becomes SetPermissionsExternal. View, Create and Delete are already canonical and stay as they are.

I could keep the aliases in the enum and fix only the "Modify Own" binding. But the cleanup exists to get rid of the many parallel names that let exactly this kind of mismatch slip through. The labels, row order and branch structure stay as they are, so the dialog looks the same to the administrator.

One edge case is the Write row. It keeps its default caption, which is probably derived from the enum name. Binding it to Modify may change the text it shows, so I need to check what caption PermissionListEntry produces.

Before removing each old alias I should confirm it had the same value as its replacement. This matters most for SetWebAccess, Change_Permissions_Department and Change_Permissions_ServiceAccount, because otherwise stored permissions could read back differently. Other code in the console that names these aliases also needs a look.

A test should check three things. First, within each list every entry has a distinct permission value. Second, toggling "Modify Own" sets only the ModifyOwn bit and leaves Modify alone. Third, the calendar list, and only that list, begins with ViewFreeBusy.